The backpack end-to-end tests only cover the bananas and the banana pie recipe handed out by the story's giving dialog. Other item displays have no coverage. These are the checklist for a given list, the certificate page with the child's name, the tape playlist with subtitles, a tape dropped onto the walkman, and bananas picked up in the store room. These displays can break without any test noticing. The tests should cover each of them through the real flow: get the items from a dialog (the Dierie_Pakket package) or from the store room, open them from the backpack, and check what the player sees.

Today PlayGivingDialog places the player and starts the hard-coded Giving dialog. It clicks the NPC talk window twice, then waits until both Bananas and BanannaPieRecipe are in the backpack with live actor instances. Every backpack test goes through that one path, so only those two items are ever available to click. To test lists, certificates, tapes and the walkman, I need a dialog that hands them out. The Dierie_Pakket dialog does that, so the helper has to learn to play it too.

I don't want a second, near-duplicate helper. Instead I'm giving PlayGivingDialog an optional dialog name, defaulting to Giving, and a params array of the ActorIds to wait for. When that array is empty it falls back to bananas plus recipe, so the existing callers keep their behaviour unchanged. The wait becomes an All over the given ids, each needing to be in the backpack with HasActorInstance. That is the same condition as before, just generalised. I'm assuming the package dialog also finishes after two clicks on the talk window. If it has more lines, the RunUntil will simply time out and tell me.

Most new tests follow the same pattern: click an item's slot, then wait for a widget of some type to appear. A small generic ShownWidget<T> constrained to Widget captures that and keeps each test focused on its assertions. The walkman test doesn't use it, because the tape is dragged onto the walkman slot rather than clicked.

For the checklist I check the title "Suikerlijst" and wait for exactly two ChecklistItem rows in the grid. The rows are sorted by name so the assertions don't depend on grid order: "Kosmon" is ticked and "Madame Q" is not. For the certificate I check that usernameLabel shows "lotte" and that the only active content object is "CertificateDierie". For the tape I check the title "Cassette". I then wait for the two subtitle texts in turn, because they appear over time as the clips play, so a single assert would be flaky. The walkman test checks the title "Cassette" and waits for the first subtitle once the WalkmanWidget shows. I'm assuming the seed data and localisation produce exactly these strings. That needs a look if anything fails.

The store room test is different in kind. Lotte takes a seed-modifying callback, and I use it to set the "storage" state's data to actorsToRefill [107], which is probably the bananas' actor id. That makes the store room spawn bananas. The scene needs spawn points, so I register four ActorSpawnPoint objects with EngineStandIn for StoreRoomSceneName. Then I load the scene at "StoreRoomSpawn" and wait until loading finishes and a store actor has an instance. I click it and expect both UGUIAddToBackpackWidget and UGUIStoreroomWidget. Clicking the "AddToBackpackButton" child should put the bananas in the backpack and close "DisplayItemPanel". The button lookup by name is brittle, but it matches how the prefab is built.

These tests should pin down that each item type opens its own display with the right content. They should also pin down that a drag onto the walkman routes to the walkman, and that store room pickups end in the backpack with the display closed. The existing banana tests must stay green through the default arguments.